Many source files in the ship, multiplayer and game-mode code import namespaces they never use. One example is the thruster part file in Garvetix.Ships.Parts.Thrusters, which pulls in GUI, storing and several Halfling utility namespaces. The imports should be trimmed to what each file really needs. That cuts IDE warnings and noise and makes the real dependencies of gameplay code clear.

The thruster file in Garvetix.Ships.Parts.Thrusters still imports Garvetix.GUI.Drawing, Graphs, Gui, Localization and RenderCanvas. It also imports Garvetix.Storing, Halfling.Algorithms, Halfling.Model and Halfling.Utilities. Nothing in the part logic seems to draw on them. The imports it probably does rely on are Data, Game, Multiplayer, Buffs, Geometry, PortableHashing and the Serialization namespaces, and those stay. The GUI imports are the most misleading, because they suggest a ship part depends on GUI code when it probably does not. The same kind of leftover shows up in sibling thruster files, the Roles files, the MPInputs, the Pointmatch arena files and others, so I'm cleaning them in one sweep.

I'm only removing using directives and not touching any code. The risk is an extension method or a type that resolves only through a removed namespace. Because of that I'll rely on the compiler rather than a text search. The real check is a clean build with no new errors, and behaviour stays the same.